Several sound effects in the SoundManager never vary the way they should. Raising the bubble shield always plays the first bubble clip, and popping it always plays the same clip. Dropping a shell and wearing a shell never pick the last clip in their arrays. Footsteps probably do not pace themselves by the clip that is playing. Each of these should choose randomly from its whole intended set of clips, and footsteps should wait for the current step to finish. Otherwise the audio sounds repetitive and some imported clips are never heard.

Every selection goes through UnityEngine.Random.Range with int arguments, and that overload excludes its max. So Range(0, 1) in BubblesAppear always returns 0. Range(Length - 2, Length - 1) in BubblesDisappear always returns Length - 2. Range(0, Length - 1) in DroppingShell and WearShell can never return the last index. The cause is the same in each place: the code treats the upper bound as inclusive. The fix is to pass one past the last index I want. That means 2 for the first two bubble clips, Length for the last two bubble clips, and Length for the shell and gear arrays. I don't want to switch to the float overload and cast, because that is easy to get wrong again. I'll also update the comments so they describe the exclusive max.

There are edge cases. BubblesDisappear still needs at least two clips; with fewer, Length - 2 goes negative. The code also assumes that appear clips sit at the front of bubblesSounds and pop clips at the end. With three clips, the two ranges share the middle clip. An empty shell or gear array still throws. I'll leave those as content requirements.

In the footstep branch, after footStepsSource.Play() I start WaitForFootSteps with stepSound.length. I still need to check that this coroutine clears whatever guard keeps steps from overlapping. If nothing clears it, steps probably either stop or stack. Elsewhere, BubbleManager now calls BubblesDisappear right when the bubble pops instead of in DeleteFx, so the pop sound is heard when it happens. A test should sample each method many times and check two things: every intended index is reached, and no index falls outside its intended range.